The building balloon prefab built for tests has no way to reach a fishing building's own controls. Today a test can press the balloon's general command buttons, such as asset, but not the fishery's course choices. So nothing can check that tapping a course on a fishery's balloon starts that course and charges its coin. The wanted outcome is that the test-built balloon carries a fishing section on fishing buildings. That section should hold pressable buttons for its commands and for each course slot, so a test can start a course and assert on the result.

Right now the prefab builder creates one button per command found on the balloon's view model and wires each to a ClickCommander. It then deactivates the prefab so only instances wake. Nothing goes deeper. The balloon view model is about to gain a `fishing` property, a FishingBuildingInfoViewModel that is null on non-fishing buildings. Its buttons need a home in the prefab. Course selection is a command taking a string index (OnFish), so a plain ClickCommander can't send it.

Rather than hard-coding a fishing section, I'll loop over every property of the model whose type is a ViewModel. Each gets a section named with its capitalized name plus "Section", tagged through BuildingInfoContent's `m_tag`. Inside it goes a part named after the property, carrying a BindingContext and a ContextBinder pointed at that property. Any later sub-model then gets wired the same way. Parameterless commands from Commands() get a ClickCommander. For each public method starting with "On" that takes a single string, I add five buttons named Name#0 through Name#4, each with a ClickWithParamCommander whose `Param` is its index. Five is an assumed ceiling on course slots and probably needs checking against the real fishing data. Each button gets a BoxCollider sized to CommandButtons' width and height, laid out four per row by index.

The test should build a fishery and find the FishingSection through inactive children too. It should assert that the section is active, then click fishing/OnFish#1. It then checks that the fishery's current fishing is FISHING_2 and that coin drops from 100 less the fishery's 20 to 20. That covers the tag, the path naming, the binding and the parameter passing together. On non-fishing buildings the section should stay hidden, since the model is null there, though that depends on BuildingInfo's handling, which I should confirm.